In EquipItems, the variable holding the upper bound for the random quality roll is named `itemCount`. That reads like a number of items, not a number of quality levels. It should be renamed to say what it counts, so readers don't confuse it with item totals like `itemIDs.Length`. Behaviour must not change.

Right now `itemCount` is set to 12 and passed as the exclusive upper bound to `Random.Range(0, itemCount)`. The result is cast to `InvGameItem.Quality` for each sample item. The comment above it already explains that quality is drawn from 0 to 11. The name is still misleading, because the loop just below iterates over `itemIDs.Length`, and a reader could take `itemCount` to be a count of items. I'll rename it to `qualityCount`, which matches the comment and its one use. EquipRandomItem has the same `itemCount = 12` pattern, so I'll rename it there too to keep the two consistent.

I'm considering deriving the bound from the `Quality` enum's length instead. That would change semantics if the enum ever holds something other than 12 values, so it belongs in its own task, and I'm keeping this a pure rename. No logic, range or cast changes. It only needs to compile and produce the same 0–11 quality range as before. The item level draw from the base item's min–max range is untouched.